The tutorial panel methods in MenuControl stash each target height in a throwaway local, such as f1, f or i, before assigning it. That adds noise and hides the actual values. Make ShowTu1, ShowTu2 and BackTu read directly, with the same on-screen and off-screen behaviour as now.

Right now ShowTu1 puts 1.65f into a local f1 and ShowTu2 puts 1.8f into f before either is written to the panel's position.y. BackTu declares an int i = 10, assigns it to tu2's y, then sets i = 10 a second time for no reason before using it for tu1. None of these locals is used again. They only hide the literal values, and the repeated reassignment in BackTu looks like a mistake even though it isn't one. I'll write the literals straight into _newPos.y. The existing comments already describe the off-screen height, and each value is used in only one method, so a named constant wouldn't be worth adding.

Behaviour has to stay exactly the same. Using 10 directly still converts to the float 10 just as the int local did. isInTur and the tempTimeEscape timestamp are set as before. This is the same kind of tidy-up as the redundant Transform casts in other scripts. A quick check should confirm that tu1 ends at y 1.65, tu2 at 1.8, and both at 10 after BackTu.